The stdio imports in Module1 do not all come from the same C runtime. fclose, ferror and fwrite bind to one runtime, fseek and fread to another, and exit is declared against KERNEL32, which does not export a function of that name. A stream pointer is therefore handed between runtimes that know nothing of each other's streams, and calling exit probably fails outright. File reads, seeks, writes and shutdown should all work on the same stream through a single runtime, so that file handling is reliable and the program can exit cleanly with its buffered output written.

Today the `_iobuf*` stream functions in Module1 are split across runtimes. `fclose`, `ferror` and `fwrite` import from msvcrt.dll. `fseek` and `fread` import from API-MS-Win-CRT-Stdio-L1-1-0.dll, the Universal CRT stdio forwarder. `exit` is declared against KERNEL32.dll. Every one of these takes or affects a C runtime stream, and a `FILE` structure belongs to the runtime that created it. Each runtime has its own stream table, locking and buffering, so handing a stream opened by one runtime to another's `fread` or `fseek` is undefined. It can read garbage, corrupt buffer state, or crash. `ferror` is worse still, because it inspects flags that another runtime's `fread` never set. That defeats the documented way of telling end of file from a short read.

The `exit` declaration is a separate fault. KERNEL32 exports `ExitProcess`, not `exit`, so the P/Invoke probably throws an entry-point-not-found exception the first time it is reached. Even if something resolved, it would not be the CRT routine that flushes and closes streams.

I want every stdio and process-exit import bound to msvcr100.dll. That way one runtime owns the streams from open to close, and `exit` runs that runtime's own teardown, which flushes pending `fwrite` data. Before I settle on msvcr100 I still need to check where the streams come from. The `fopen`-style import, and any native helpers elsewhere in Module1 that produce or consume `_iobuf*`, must use the same DLL. Otherwise I only move the mismatch to a different place. I also have to look for any remaining imports in the file that still name msvcrt.dll or the API-MS-Win-CRT sets for stream work, and align them too.

There are other options. One is to switch `exit` to `ExitProcess` in KERNEL32. That would resolve, but it skips CRT cleanup and could drop buffered output. Another is to standardise on msvcrt.dll or on the UCRT forwarder. That only works if whatever creates the streams uses that runtime, and msvcrt.dll is not meant as an application-facing runtime. Matching the runtime that owns the streams is the deciding factor. I keep the signatures, the `Cdecl` convention and the other attributes as they are and change only the library name.

Some edge cases stay open. msvcr100.dll has to be present on the target machine, so the deployment needs the matching redistributable. The `uint` size and count parameters and the `int` offset to `fseek` imply a 32-bit layout, and `fseek` is still limited to about ±2 GiB as its comment says. `SetLastError = true` does little for CRT calls, which report errors through return values and errno, but I leave it as it is.

A test should open a file through the same runtime, `fwrite` a known buffer, `fseek` back to the start and `fread` it. It should check that the item count matches and that `ferror` returns 0. It should then cut a read short at end of file and confirm `ferror` still reports 0, and that `fclose` returns 0. A separate process-level test should write without an explicit flush and then call `exit`. It should confirm that `exit` resolves and that the buffered bytes reach the file.